The `AddStackedIssuesToElementForId` method on `InfPcEtlIrToSnowflakeContext` takes a list of (issue name, arguments) tuples whose element names are lower-case and out of step with the naming used elsewhere for stacked issues. It should match so that implementation, contract and callers agree and the build stays consistent.

Today `AddStackedIssuesToElementForId` takes `IReadOnlyList<(IssueName issueName, object[] args)>` and passes it straight to `compound.AddStackedIssuesToElement` along with `EwiService`, `AssessmentReportsServiceForContainer` and the element id. The tuple element names are camel-case. C# probably does not accept that here: an implementation of an interface member whose tuple element names differ from the interface's gets a compile error, not just a warning. The `IInfPcEtlIrToSnowflakeContext` declaration probably spells them `IssueName` and `Args`, but I still need to check that, and the extension's parameter too.

The fix is to rename the tuple elements to `IssueName` and `Args` and leave the body alone. Tuple names don't change the runtime type, so forwarding the list still works. Callers that build the list positionally are unaffected. Callers that read `.issueName` or `.args` by name are unaffected as well, since those names come from their own list's declared type. Renaming the interface instead would push the lower-case names onto every other implementer, so I'm changing this side. There's no behaviour to test beyond a successful compile. An existing stacked-issue test should still show every issue and its arguments attached to the element in order.